The TCP link to the bridge misbehaves in two ways. A partial message left over at the end of a read can be saved along with stale bytes from the rest of the receive buffer. STATUS control messages also go unanswered. Leftover fragments should hold only the bytes actually received, and STATUS should be acknowledged the same way a ping is, so the link stays in step.

When a read ends with an unterminated frame (startingIndex at or past terminatingIndex), the code copies from startingIndex to data.Length into a saving array and queues it in buffer. But data is the whole receive buffer, and only bytesRead bytes of it came from this read. Everything past bytesRead is left over from earlier reads or is zeros, and it gets glued onto the next frame. The fix is to size and copy using bytesRead - startingIndex. That way bufferSize also counts only real bytes. If startingIndex equals bytesRead, the saved fragment is empty, which is harmless.

In the control-message switch, KEEP_ALIVE is acked without invoking anything. STATUS should get the same response, so I'll add it as a fall-through case next to KEEP_ALIVE rather than write a separate handler. A test should use a raw socket as the bridge. It should send a frame split across two writes and check that it is parsed cleanly. It should also send a STATUS frame and expect an ack carrying the same packet id.